In the catch block that retries with the alternate provider, the caught exception is copied into a redundant local, exception2, that does nothing but alias it. Remove that alias so the error path is easier to read. Which exception is rethrown to COM callers must not change.

When the attempt fails, the catch block calls ProjectData.SetProjectError with the caught exception and then assigns it to a second local, exception2. If altProvider is false it retries with the alternate provider. Otherwise it throws the result of calling GetBaseException three times on exception2. The local is never reassigned, so it is only another name for exception. Using the catch variable directly makes it clear that the innermost exception of this attempt is what gets thrown. I am keeping the repeated GetBaseException calls as they are, because dropping them would change more than the name.

Behaviour stays the same. The retry branch and ProjectData.ClearProjectError are untouched. A related tidy-up inlines a temporary in the WebView2 version check. A useful test forces the alternate-provider attempt to fail with a wrapped exception and asserts that the rethrown exception is the innermost one.